The S6700 transfer list does not work for a company bank account whose transfer fees have not been entered yet. A newly registered account is normal before anyone sets up its fees. Today, choosing a transfer date that has payments from such an account does not list those transfers. The report should list them anyway, treating the missing fees as zero, so users can check a payment run before the fee setup is done. A regression test should cover this case.

S6700 builds its list for a given Furikomibi from the payment rows in PelrinixShiharaiTegata. It joins them with the supplier's transfer details and with the company's BankAccount. The fee amounts probably come from fee data attached to that account. When the account is new and has no fee rows, the joined fee columns come back as DBNull. The reader probably calls GetDecimal straight on those columns, which throws on a null. So a single account without fees breaks the whole report, not just its own rows.

I don't want to make fee entry mandatory or filter such accounts out. Users need to see the transfers before the fees are set. The framework's DB conversion helpers already follow a convention where a null reads as zero for other value types. A decimal reader that returns 0 on DBNull and throws TormetoArgumentException on a null record fits that pattern. I'll add one and use it where S6700 reads fee columns. A zero fee is the honest value for a fee that does not exist yet. I still need to check whether other fee-related columns in the same query, or the FeeGroupMode handling, also assume the fee rows exist. I also need to check that no other report reading the same fee fields depends on the exception.

The test should mirror a real new account. It needs one bank and branch, a BankAccount with FeeGroupMode 0 and no fee rows, and one supplier with transfer details. It also needs one payment row on 20240425. It then launches S6700 through the existing Part008hTests helpers, sets Furikomibi to that date and calls DisplayView. It should assert exactly one result with DataKubun Shitei, so the transfer both appears and is not doubled.